When the server reports a new day, the hot-time reset only touches the saved preferences. The in-memory game data keeps yesterday's day and claimed hours, so within the same session an hour already claimed yesterday is treated as taken. The reset should apply to the running data too, so each hot time is given once per day.

When the server day differs from m_GameData.HotTimeDay, the code writes the new day to SecurityPlayerPrefs and zeroes HotTimeHour1, HotTimeHour2 and HotTimeHour3 there. GameManager.Instance.m_GameData is left alone. Later checks that probably read m_GameData still see the old day and yesterday's true flags. That means an already-claimed hour is probably refused on the new day, and the day comparison keeps firing until the data is reloaded. The fix is to set HotTimeDay to _currDay and clear the three hour flags in m_GameData alongside the prefs writes. Reloading the whole GameData from prefs would also work, but it could clobber unrelated unsaved state.

The hour-granting code further down probably reads these flags, so I still need to check that it picks up the reset values. A test should pin down several things. A fresh device at 04:30 on day 5 gets HotTimeHour1. A repeat visit in the same hour gets nothing. A later hot time on the same day is granted. A time outside every hot time gives nothing. On day 6 at 03:30 the stored day becomes 6, Hour1 is given again, and Hour2 is stored as 0.